Star icons on an item are offset from each other by the title character limit, which happens to be 15. The gap between stars is really a layout matter and should have its own meaning. If someone changes how many title characters are allowed, the stars should not spread out or bunch together.

In the star-building code in Item, each extra star is instantiated from Star and parented to the item's transform. It is then shifted from the prefab's anchored position by TITLE_CHAR_LIMIT times its index i. One branch shifts it along y and the other along x. The pixel offset therefore depends on a text-length limit that has nothing to do with star layout. It only looks right because both numbers are 15. Changing the title limit would quietly break the star spacing.

I'll add a separate STAR_SPACING constant set to 15 and use it in both the vertical and horizontal loops. That keeps the current positions exactly as they are. I'm not making it a serialized public field for now, because the goal is only to split the two meanings, not to add an inspector setting. The loop bounds and the rest of the layout stay as they are. A test or a quick check should confirm that stars still sit 15 units apart on the relevant axis, and that changing TITLE_CHAR_LIMIT no longer moves them.